After swiping to a different room in the home scene, the avatar does not face the way that room expects. Each room should start the avatar at its own facing: 160 degrees for the office and 115 for the gym. Today the start point ends up at the wrong angle, so the avatar looks the wrong way. Tests should catch this.

In HomeScene, when the room changes, the code fetches the Pos_Default transform and sets its rotation with new Quaternion(0, 285, 0, 0) and similar values for each room. Those numbers go in as raw quaternion components, not degrees. The result is probably not a rotation of 285, 25, 160 or 115 degrees at all, and it is likely much the same for every room. The fix is to build each rotation with Quaternion.Euler and keep the same per-room angles. Assigning eulerAngles directly would work too, but Euler keeps each line a near drop-in replacement. I also need to route KEY_SHOP_SCENE to "ShopScene" in the scene loader, where that case is currently missing.

In the existing turn test I'll check Pos_Default's world yaw after each swipe. The start point is set half a second into the house's turn, and the rest of the turn carries it on by some degrees. So an exact match is wrong, and I'll accept a range from the room's angle up to 10 degrees more. The office (160) and gym (115) angles sit far from the 0/360 wrap, so reading eulerAngles.y is safe there.